The system health page should show figures computed from the rows actually stored in the compliance database: inventory feeds, beacons, FNMEA agents, ARL/PURL/SKU library imports, web service account usage and import resolver errors. Administrators rely on these widgets to spot stalled or failing parts of the system.

To compute the widgets, the system health service has to query the compliance database types in GalveTix.Compliance.Database.API through XPO sessions. It already imports that namespace alongside several Welrotec namespaces. Once it starts using the stored beacon rows, the bare name Beacon is probably ambiguous with a Beacon type reachable through one of the Welrotec imports, such as the beacons services or the data models. Also, Welrotec.Broker.Connections.ActionsFactory and Welrotec.Web.Data.Services look like they serve nothing the service will keep, so I will drop both.

Instead of qualifying every Beacon reference in full, I will add a using alias inside the namespace block that points Beacon at GalveTix.Compliance.Database.API.Beacon. An alias at that level takes precedence over the file-level usings, so the name resolves without touching the rest of the imports. The new test should pin down what each widget reads from rows it saves itself:
- a stale enabled beacon appears in the beacon issues;
- the latest ARL, PURL and SKU versions come through as saved;
- a data platform connection marks its widget as configured;
- the account access count is reflected;
- a validation issue shows up as a resolver error under its connection's name.